The WFS import command builds its configuration and maps paths with hard-coded Windows backslashes. On a host that uses forward slashes, the server list, the configurations file and the maps folder are not found, so WFS import breaks. The paths should resolve the same way on every platform, matching how WMS import handles them.

Today the `servers` getter builds three paths by appending "Configuration\\WFSServers.cfg", "Configuration\\Configurations.cfg" and "Configuration\\" to NortaVelApp.Path(). The import form also gets NortaVelApp.AppData + "\\Maps\\" as its maps location. Where the backslash is not a directory separator, each of these becomes one odd file name rather than a folder and a file, so the lookups fail. Windows accepts forward slashes in paths, so switching the separator to '/' works on both sides. It is also the smallest change, and it matches the WMS servers getter and its mapsPath, which get the same edit.

Rewriting everything with Path.Combine would be cleaner. But the directory arguments need their trailing separator, because the receivers probably join file names onto them by plain concatenation. Keeping "Configuration/" and "/Maps/" with a trailing slash avoids touching those receivers. I still need to check whether NortaVelApp.Path() itself ends with a separator and whether NamedProjectionsPath has the same problem. A test should build these paths on a non-Windows runtime and confirm that File.Exists and Directory.Exists find the configuration files and the maps folder.